The risk indicator association record is registered under the same record identifier as the risk indicator record itself. Other Type1077 records have similar mix-ups, such as the free text comment registering as Completed. Each record class should map to its own correct identifier so data exchange resolves records unambiguously.

Type1077RiskIndicatorAssociation carries a DataExchangeRecord attribute whose Identifier is Column.RecordIdentifiers.RiskIndicator. That is the identifier name the plain risk indicator record uses, so two classes probably claim the same slot. The free text comment has the same kind of problem, since it is tagged with Completed. The fix is to point the association at its own record identifier, RiskIndicatorAssociationRecord. Relabelling the enum value would not work, because the short names in the record identifier enum are aliases that other classes still rely on. A short name like Column is also easy to resolve to the wrong type. So I add a using alias to QuareVel.Type1077.DataExchange.Column in each record file. That makes every Column.RecordIdentifiers and Column.UniqueFieldNumbers reference bind to this namespace, and I do the same in the sibling record files.

The enum also gains aliases such as RiskIndicator = RiskIndicatorRecord and User = UserRecord. That way existing callers keep compiling while the record classes use the explicit names. Whether RiskIndicatorAssociationRecord already exists in the enum, or has to be added alongside these aliases, still needs a look. The User fields move to their User-prefixed field numbers in the same pass. A test should check that the registration builds record identifiers with no duplicates. It should also check that the association and the risk indicator resolve to different identifiers.